Changing the audio output buffer size, input buffer size or update period in preferences tears down and rebuilds the audio devices. The background audio thread keeps running while that happens. It can tick the mixer, speakers or microphones while they are stopped or only half re-created, which risks glitches, exceptions or crashes. A preference change should reset the audio system cleanly. No background update should run against devices that are being stopped, reset and restarted, and normal background ticking should be unaffected otherwise.

When `AudioOutputBufferSize`, `AudioInputBufferSize` or `AudioUpdatePeriod` changes, the preference handler stops `Mixer`, then the current speaker and microphone devices. It updates `_bkThreadSleep`, calls `BassNetDeviceManager.Reset(this)`, and starts everything again. Meanwhile `DoBackgroundUpdate` runs on the background thread and calls `Midi.BackgroundUpdate`, `Mixer?.BackgroundUpdate`, `Speakers?.BackgroundUpdate` and `Microphones?.BackgroundUpdate` with nothing coordinating the two. A tick can therefore land in the middle of the reset sequence. It can also read `_bkThreadSleep` while the handler writes it, since `_bkThreadSleep` is used as the fallback sleep when there is no mixer.

I'll add one private lock object to the manager. The whole reset sequence and the whole body of `DoBackgroundUpdate` will run under it, so a tick either finishes before the reset begins or waits until the restart is done. Other options would be pausing the background thread, or checking a "resetting" flag inside each update. A flag still leaves a race between the check and the reset. Pausing the thread means handshaking with the loop. A plain monitor is simpler, and it is reentrant on the same thread. The cost is that a tick can block for as long as the reset takes, which is acceptable because the reset is rare. `Midi.BackgroundUpdate` also moves inside the lock. That is not strictly needed, but it keeps the tick atomic.

One risk needs checking. `Stop`, `Start` or `Reset` might wait synchronously for the background thread, or for a callback that itself needs this lock, and that would deadlock. It is probably fine, but I should look at what those calls do. A test should change buffer size repeatedly while the background loop runs. It should see no exceptions, confirm that ticks never overlap the reset, and confirm that the sleep value returned afterwards reflects the new `AudioUpdatePeriod` when no mixer is present.